When I right-click a comment on the Comments tab of the change order edit dialog, the comment's context menu appears, but its commands act on the main explorer's selection and not on the change order open in the dialog. A reply can therefore land in the wrong place. The menu commands should act on the same selection the tool bars use: the object belonging to the dialog or pane that holds the clicked list, and the driver's selection only when no such dialog or pane is involved.

Today ShowExplorerObjectMenu takes only the mouse event. On a right-click, when menus are enabled and a selection set exists, it takes the first object of a homogeneous SelectionSet and looks up the ExplorerContextMenu registered for that object's type. It then calls ShowPopup with that same SelectionSet, meaning the driver's selection. The tool bars behave differently: they resolve their context through ExplorerCommandContext.Current(), which knows about the active control and that control's CurrentSelectionSet. A dialog such as CODetailForm owns its change order through that path. That is why the comment menu ends up working on the wrong object.

I will keep SelectionSet for finding the clicked object and choosing the menu, because the clicked comment really is what the menu belongs to. Only the selection set passed to the commands changes. To know whether the click belongs to the active control, the method needs the control that received the mouse-up. So I add a Control parameter and check whether current.ActiveControl.Control contains it, with a null check on both ActiveControl and its Control. If it is contained, I pass current.CurrentSelectionSet; otherwise I keep the driver's SelectionSet. I don't simply always use CurrentSelectionSet, because a list outside the active control should keep today's behaviour.

The two callers, the tree list and grid wrappers, must pass m_treeList and m_gridControl. The test should open the edit dialog, right-click the first comment, wait for the MessageExplorerObject menu to become visible, and check that a reply is stored under that comment on the dialog's change order.